Two map bugs need fixing. When a map holds more than one reward, each new reward's raid reward is computed but written onto the first reward in the list, so later rewards carry the wrong bonus. Also, when the diamond bag's timer comes due, every spawn timer restarts, pushing back opponent, prospector and farm spawns. Each reward should keep its own raid reward, and the diamond timer should run on its own.

CalculateAndSetRaidReward writes BonusReward and RewardParams into rewardModels[0] no matter how many rewards exist. The first reward's values get overwritten and the new one gets none. The reward being set up is the one just appended, so I index the last entry, rewardModels.List.Count - 1. That is simpler than threading an index through the callers. In the diamond branch of the tick, ResetSpawnTimers() runs after a bag spawns and restarts every timer. I replace it with a restart of CurrentDiamondTime alone, drawn between DiamondMinTime and DiamondMaxTime, and only while DiamondMaxAmount is still greater than spawnedDiamondsAmount. The cloud placement also used LocY / CenterY where the X side uses a modulo, so I change it to LocY % CenterY to match.

For the tests, TickPastTimers no longer needs to drain a FarmMaxTime reset. A single Tick(1) should fire everything, but I should check that all the other timers really start due. The reward test creates a second Prospector reward at level 5 beside the level 3 one. It asserts that each holds the raid reward for its own level. After removing the first reward, exactly one should remain, at (3, 2).